Connection and group models each carry their own copy of two small record routines. One works out which incoming values differ from what the canonical record already holds. The other picks the saved values for a set of keys. The copies are identical and can drift apart. The logic should live in one place, with no change in behaviour.

Today the update path in Connection locks ConnectionListLoadLock and finds the canonical instance. It then filters the incoming values down to entries that the canonical Raw either lacks or holds with a value that ConnectionRecords.ValuesEqual says differs. SavedValues builds the raw record through BuildRaw and copies out the requested keys that the record holds, into an ordinal-keyed dictionary. The group model has the same two blocks, character for character. Both already depend on ConnectionRecords for ValuesEqual, so I am moving both routines there as static helpers. One takes a record and the values and returns the changes. The other takes a record and keys and picks. Folding them into a shared base class is the obvious alternative, but it would mean reworking the type hierarchy for two methods.

The helpers have to keep the details exactly. A missing key counts as a change. Keys absent from the record are skipped silently in the pick, not stored as null. The returned dictionary must stay StringComparer.Ordinal. The lock and the early return on an empty change set stay in the callers. Tests should check these points: an unchanged value produces nothing, a new key is reported, equal-but-differently-typed numbers are not reported, and a pick ignores unknown keys and stays case-sensitive.